Pressing the connect-three game button fails when the scene has no ad controller object ("publicidadadmob"), for example in a build or test setup without ads. The game never loads. The "no ads" and "buy" buttons break the same way, so the shop never opens. Other level loaders already cope with a missing ad controller. These buttons should behave the same: skip the banner calls and carry on. A level load that has already started should also ignore further presses instead of starting a second one.

Right now CargaNivelConecta, PulsaNoAds and PulsaCompraPx all call GameObject.Find("publicidadadmob").GetComponent("Menu").SendMessage(...) with no check. When the object is missing, Find returns null and the call throws. CargaNivelConecta then never reaches GuardaDatos or LoadNivel("conectatres"). The two shop buttons never reach PlayerPrefs.SetInt("AbreTienda", 1) or Salir. The comment in CargaNivelConecta says outright that, unlike the other loaders, it does not check that the ad object exists. So the cause is a missing guard, not a broken ad controller.

I'll wrap each banner call in an if on GameObject.Find("publicidadadmob"), the same pattern the other loaders use. Caching the object or adding a helper would mean fewer Find calls, but it would make these methods look different from their neighbours for little gain. CargaNivelConecta makes two banner calls (OcultaTodos before saving, MuestraCompleto after), so each one gets its own guard. The order of save, banner and load stays the same. Nothing else in these methods changes.

LoadNivel currently returns early only when Loading.activeSelf is true. I'll also return when Corriendo > 0. As I read it, Corriendo counts a run that has already begun, so a nonzero value means a load is in progress. That covers a second press that lands while Loading is not, or not yet, active. I still need to check where Corriendo is set, so the guard cannot block a first legitimate load.

The test should start the action-check flow, press PulsaJuegos and then CargaNivelConecta with no ad controller present, wait a little over a second, and assert that the loaded level is "conectatres". Ideally a repeated press during the load is also checked, to confirm it does not start another load.